The task dialogs in the setup tool mix up our own buttons with the standard OK and Cancel buttons. Choices are numbered from 1, and Windows uses 1 for OK and 2 for Cancel. So a picked choice can look like a cancel, or a cancel can look like a real choice. That is risky in the uninstall prompt, where one choice wipes every site. I want every button answer to come back as the choice the user clicked. Cancel or closing the window must read as "nothing chosen", and a dialog with no choices must still report its lone OK.

Each Choice carries an Id of 1 to 4. If those ids go to TaskDialogIndirect as native button ids, they share a space with IDOK (1) and IDCANCEL (2). When the dialog allows cancellation, pressing Esc or closing the window returns IDCANCEL. I then cannot tell that apart from the choice with Id 2. In the uninstall dialog, Choice 2 is "Xóa sạch", so the ambiguity lands on the most destructive answer. The fix I want is to stop handing Choice Ids to Windows as button ids.

I will number the native buttons from a base of 100 (FirstButtonId) by their position in the list. When the dialog returns, I subtract the base. If the result is a valid index, I map it back to buttons[index].Id. If not, the pressed id equals ButOk only when the dialog had no buttons of its own and showed the common OK button, which I add only in that case. Anything else, including IDCANCEL, becomes 0. I could renumber the Choice Ids instead, but that pushes a Windows constraint onto every caller. Mapping inside the dialog keeps callers' ids meaningful. Radios keep their own Choice Ids, because the selected radio comes back in its own out parameter and cannot collide with button ids.

While I am in here I am assembling the whole call in one place. Command links show a button's note as a second line, and only when command links are on. Radios append their note after a dash. The cancel flag sets both TDF_ALLOW_DIALOG_CANCELLATION and the common Cancel button. The console window is the parent. DefaultRadio is given as an index, so I bounds-check it against the radio list and pass that radio's Id, or 0 when it is out of range. Every string goes through Str into the NativeStrings list, and the finally block frees them whether TaskDialogIndirect succeeds or throws through ThrowExceptionForHR. Both arrays stay pinned with fixed for the duration of the call.

Callers need a look to confirm they treat 0 as cancel and do not compare against IDCANCEL. The uninstall flow also reads FinalBackupDirectory twice, and it makes a fresh name each read. So the folder named in the dialog text can differ from the one passed to the agent. It should read the name once and reuse it. Tests should pin down four things. A click on the button whose Choice Id is 2 returns 2, not 0. Cancel returns 0. A buttonless dialog reports ButOk. An out-of-range default radio passes 0, which leaves Windows to select the first radio. The mapping is probably easiest to test if I can exercise it without showing a real dialog.